Under Mono, the OUTPUT4 window's text box keeps the keyboard focus even though the window is hidden right after it is created, or it takes the focus when the window is activated late. Keystrokes meant for the main window land in the invisible box. A hidden OUTPUT4 should always hand the keyboard back to the main form.

Create_Output4_Form shows the OUTPUT4 form and hides it again at once. On .NET that is harmless, but under Mono the form's text box, probably txtOutput4onAfterEndFiLL, can still hold the keyboard focus after the hide. An activation event can also arrive after the form is already invisible. Either way the main window looks active while typing goes to a box nobody can see. Changing Create_Output4_Form alone would not cover the late activation, because that arrives after the hide.

So I handle both VisibleChanged and Activated on OUTPUT4. Whenever the form is not Visible, I activate Master_M_Form and give it focus. When the form becomes visible again nothing happens, so normal use of OUTPUT4 is unchanged. A test under Mono should create the form through Create_Output4_Form, type keys, and confirm that they reach the main form. It should also show OUTPUT4 on purpose and confirm that its own box still takes focus.